In the item store, every branch that opens a popup (the info popup for items and kung fu, and the upgrade or gem popup for items, gems and kung fu) keeps the newly created popup in a local variable named `father`. That name suggests a parent container, yet the object is the popup that was just instantiated. Anyone reading or changing these handlers has to stop and work out what it is. Please give these locals a name that says what they hold. Behaviour must stay exactly the same: the same prefabs, the same component lookups, the same data passed in.

Each popup-opening branch in ItemStore follows the same pattern. It loads a prefab with Resources.Load. It instantiates the prefab as a child of UICamera.currentCamera.gameObject through NGUITools.AddChild. It stores the result in a local called `father`, then calls GetComponent on it to get the popup script (PopupItemInfor, PopupUpItem or PopupGemInfor). Finally it initialises that script with data, which every branch except the item info one pulls from UserModel through userId. The same shape appears twice in the info handler (the item and kung fu branches) and three times in the upgrade handler (the item, gem and kung fu branches).

The confusing part is the name. The actual parent is the camera's game object, which goes into AddChild as an argument. What AddChild returns is the child, meaning the popup instance itself. Calling it `father` reverses that relationship. A reader could easily assume the variable is a container, and that the component belongs to something above the popup.

The fix I want is to rename the local to `popup` in all five places and touch nothing else. Each local sits in its own `if`/`else if` block, so the rename cannot collide with another declaration. It also stays inside the method and affects nothing beyond it.

I could also pull the repeated load, AddChild and GetComponent steps into a generic helper, because the shape repeats almost verbatim. I'm choosing not to do that here. The request is about readability of the name, and a helper would change the structure of several branches that also set fields afterwards, such as itemCache, slotGem, backScene and currentType. Keeping this purely a rename keeps the review trivial and the risk close to zero. The existing comments stay as they are: the one noting that a gem row opens nothing from the info button, and the ones explaining what userId means in each branch. They are still accurate after the rename.

I also need to check whether `father` is used anywhere later in these blocks beyond the GetComponent call. If some line still refers to it, the compiler will flag it, so a build confirms the rename is complete. Because these are locals, there are no serialized fields or inspector references to update, and no other file needs to change.

On testing, there is no behaviour change to assert in code. The practical check is a compile plus a manual pass in the store scene. The item and kung fu info buttons should still open PopupItemInfor with the right data, and the gem info button should still open nothing. The upgrade action should still open PopupUpItem for items with itemCache set, and PopupGemInfor for gems and kung fu with slot 0, the store back scene and the correct type.